ValleLia.Math.Point cannot be turned into a System.Drawing.PointF with a normal C# cast. Call sites such as rounding a rectangle corner into a System.Drawing.Point with Point.Round do not compile. I want an explicit, visibly lossy conversion, and the PointF references should clearly mean the System.Drawing type.

Today Point has an implicit operator from PointF and an instance method named op_Implicit that builds a PointF from X and Y. Because it is an ordinary instance method and not an operator, the compiler never uses it for conversions. Code like System.Drawing.Point.Round(this.get_Edge(i)) therefore has no path from Point to PointF. The bare name PointF is also risky inside ValleLia.Math: the namespace probably has its own float point type whose op_Implicit returns Point, so the unqualified name may bind to the wrong type.

I will fully qualify System.Drawing.PointF in the existing operator and method. Then I will add an explicit operator to System.Drawing.PointF that delegates to op_Implicit. It should be explicit and not implicit because the conversion narrows double to float and drops Z, as the existing comment warns, so callers should have to write the cast. The rectangle edge-rounding call site needs that cast added. A test should check that a Point like (1.5, 2.5, 3) casts to PointF(1.5f, 2.5f), and that rounding through the cast gives the expected integer point.